Resubmitting an edited timesheet has three problems. When the batch step reports a non-success result, the user sees a message about task ID entry from the project workbench, which has nothing to do with timesheets. The flag saying whether mail is required is worked out but never reaches the data that is submitted. And notification mail is sent on a background job that can go out before the resubmission is committed, so people can be emailed about a change that is then rolled back. Any mail failure is also silently lost. Mail should go out only after a successful commit, and its failures should not go unobserved.

Today the resubmission method copies the baton, builds a CMail, and calls Task.Factory.StartNew to run MailOperationsBulk straight away, inside the main try block. The comment there admits that the task is not awaited, that its exceptions are not observed, and that mail can be sent before the commit further down. If the commit then fails, or something throws and the finally block rolls back, the mail is already on its way. I want the mail work to be prepared at the same place but held back. I'll declare lMailTask at the top of the method, build it with new Task at the current spot, and call Start only after the return-code handling that follows the commit. That keeps the closure over oMailThread and oDsMailDetails where those objects live, rather than moving their construction. If an exception skips past that point, the task is never started and no mail goes out. The start sits right after the ltReturn branches. It probably needs a check that it is not reached on a failed commit return code, so I need to look at how those branches exit.

I still don't want the request to wait on mail, so the task stays un-awaited. Before starting it I'll attach a ContinueWith with OnlyOnFaulted that reads t.Exception. That marks the exception as observed, so it does not surface later as an unobserved task exception. Logging it there would be better if a suitable logger is available in this class.

Separately, the branch that aborts on a non-success batch result adds a ProjectWorkBench ValidateTaskIdEntry message. That is misleading for timesheets. The right message is the TimeSheet module's EDITABLE_TIMESHEETS_ONLY. Also, isMailReq is computed but never written into the input. I'll set IS_MAIL_REQUIRED on the first INPUT_MAIN row once the rows are added. That assumes at least one row exists at that point, which I should confirm for every path that reaches it.

Tests should pin down several things. No mail is sent when the commit fails or throws. Mail is sent after a successful commit. A fault inside MailOperationsBulk does not crash the process or go unobserved. The abort path returns Failed with the timesheet message. INPUT_MAIN carries the correct IS_MAIL_REQUIRED value.